The ActionError and boolean-flag serializers in this model do not build against the protobuf-net version and the protocol.ActionError enum the project actually uses. The wire-type name and the ActionError member names they reference do not resolve. I want these Write and Read methods to compile again with exactly the same wire behaviour. Field 1 must still always be written as a varint with header 0x08. The same set of numbers must be accepted, with 6, 24 and 50 still excluded. Everything else must still throw. Other components depend on these bytes staying identical.

Today the ActionError writer always emits field 1 via WriteFieldHeader with ProtoBuf.WireType.Varint. It then switches over error_code, with one case label per named member from EINVALIDPARAMETER through ECONNERROR, and writes the member's int with WriteInt32. Any other value falls to the default branch, which the comment says throws. The reader mirrors this: it reads a raw int, maps cases 1 to 85 (skipping 6, 24 and 50) onto named members, and has a branch that calls ThrowEnumException. The boolean-flag writer further down also uses WireType.Varint for its header.

The build problem is purely about names. The WireType member for varints in the protobuf-net we reference is probably spelled Variant rather than Varint. The ActionError member names these methods use probably do not match the enum as it is actually defined. The sibling serializers for the same enum spell those members in entirely different ways, such as InvalidPortal, NotActiveInventory and UNIT_WANTS_MORE_ACTION_POINTS. What matters on the wire is the number, not the member name.

So I will key every case label and every assignment on a cast integer literal, like (protocol.ActionError)23, instead of on a member name. I will also switch the header calls to WireType.Variant. A cast of a literal to an enum is a constant expression, so it stays legal as a switch case label. Because the literals are distinct, there is no chance of duplicate-label errors even if the enum happens to alias two names to one value. I considered renaming the enum members or adding aliases. That would touch a shared type that other code probably relies on under its current names. I also considered replacing the switch with Enum.IsDefined, but that would accept any member the enum defines rather than exactly this list. That would silently widen what gets written, so I am keeping the explicit whitelist.

The edge cases are the gaps and the ends. Values 6, 24 and 50 must stay absent from both the writer's case list and the reader's mapping. Zero and anything above 85 must still reach the throwing path on both sides. A value made by casting an arbitrary integer still has to throw before any number hits the stream. The header value itself does not change, because the varint wire type is 0, so field 1 still produces the single byte 0x08. The comment about repeated occurrences of field 1 overwriting each other also remains true, since the read loop structure is untouched.

The same treatment is needed wherever this pattern repeats. That includes the other serializers for ActionError and for pDirection, which need the same cast-literal form and Variant header. Their comments also need checking so the examples and direction mapping they describe match the numbers actually used. Any other WireType.Varint reference in the project probably needs the same rename, which still needs a look.

A test should round-trip every accepted value (1 to 5, 7 to 23, 25 to 49, 51 to 85) and compare the exact bytes: 0x08 followed by the varint. It should assert that writing 0, 6, 24, 50 and 86 throws, and that reading those raw values raises the enum exception. It should check that the boolean flag serializes as 0x08 0x00 when false and 0x08 0x01 when true.